When the scene with the language buttons is played, its background-music player starts with no clips on its music and choir sources. Any code that expects those clips to be set probably fails or stays silent. Both sources should hold a clip from the start, as a saved scene would.

The scene registration in Scenes holds the values a scene file would carry but no script can know. Today the registration for the scene with the language UI only sets each button's language. Nothing sets the BGMPlayer's music and choir clips, so both stay null. BGMPlayer code that reads or plays them probably misbehaves, and I still need to check which paths touch the clip. The clips are scene data, not logic. So the fix belongs next to the languageUI setup as another Configure step, not inside BGMPlayer, where a null check would hide the missing data. I'll also update the class summary so it lists the music clips.

I'll give each source a blank clip made with AudioClip.Create, named "Music" and "Choir", mono at 44100. No real audio is needed. This matches how SoundEffector now makes a blank clip per sound under its name. A test should load the scene and check that both clips are non-null and carry those names.